Several play-mode test classes call UnityEngine's Mathf helper methods (DeltaAngle, Min, Max, RoundToInt) for their own bookkeeping. The test assertions should not depend on those engine helpers. They should compute the same values with plain .NET math, and every existing assertion should behave as before.

MenuTests.Pitch turns the boat's localEulerAngles.x into a signed angle with Mathf.DeltaAngle, and the phase sampler tracks min and max pitch with Mathf.Min and Mathf.Max. The same pattern shows up in CombatTests, PlayerTests and GatherTests. The goal is to take these Mathf method calls out of the tests. Mathf.Rad2Deg is a constant and Vector3 is not part of this work, so those stay. Min and Max swap directly for System.Math.Min and Max on floats. RoundToInt becomes an int cast of System.Math.Round. Both round halves to even, so the % 45 check should not change. Atan2 goes through System.Math with a float cast.

DeltaAngle has no .NET equivalent, so MenuTests and CombatTests each need a small private static helper. I'd put one in each class rather than in a shared base, because Play is probably used more widely. The helper computes ((to - from) % 360 + 540) % 360 - 180. C#'s % keeps the sign of the dividend, so this wraps into [-180, 180). Mathf gives (-180, 180], so the two differ only at exactly 180. Pitch stays near ±11 and the aim deltas are small, so this should not matter. The existing InRange bounds and swing counts are the check that the results still match.